The screen reader in the config parser, readScreen, decodes its binary format correctly, but its local names describe something else. The header field it uses as a loop bound is called a page size. The per-block fields are called vertex count, geometry and layer, though they hold a block length, a 3-byte offset and a run count. The run-length byte is just "num". Anyone checking the decoder against the format has to work out each field's meaning again. The names should say what each field is, and the decoding behaviour must stay exactly the same.

readScreen reads a small header: two bytes kept as ScreenCrc, two bytes that bound the outer loop, two bytes of background and a one-byte screen id. For each block it then reads a 2-byte length, three bytes that are pushed in reverse order onto the front of the decoded output, and a one-byte count of runs. It subtracts 4 from the length and reads that many bytes of encoded data. After that it loops count times over run headers. A header byte with the top bit set means the low 7 bits count literal 2-byte pixels. A clear top bit means one 2-byte color repeated that many times. Pixel bytes always come out high byte first. The logic is fine. The names are the trouble. "pageSize" feeds a variable called bytesCount, but it is used as a block count. "vCount", "geometry" and "layer" sound like mesh data, not a length, an offset and a run count. "tmpbytes" is really the CRC.

So the fix is a rename and nothing else: crc, blocks, blockCount, blockLength, offset, runs and runLength. The existing comment about three bytes in reverse order should say offset instead of geometry, so it matches the new names. I will not restructure anything. Splitting the block decoder into its own method, or swapping the List<byte> RemoveAt/RemoveRange pattern for an index cursor, would be reasonable. But either one mixes behaviour risk into what should be a pure readability change, and I want the change to be easy to review as identical in behaviour.

I need to keep some things exactly as they are. The byte order stays little-endian: (x[1] << 8) + x[0] for counts and | for the CRC and background. The length minus 4 stays. The 0x7F mask stays, and runLength must stay a byte so that "runLength &= 0x7F" still compiles and behaves the same. The literal-run indexing data[j*2+1] then data[j*2+0] stays, followed by RemoveRange of runLength*2. This rename does not touch the existing edge cases. A block length below 4 gives a negative array size. A BinaryReader.Read that returns fewer bytes than asked is never checked. Those deserve their own look later.

The rename is local to this method, so no callers should need to change. I will still search the project for anything that refers to these names in comments or docs. The related element-parsing cleanup elsewhere drops redundant casts and a temporary variable. It is the same kind of tidy-up and does not depend on this.

A test should pin the behaviour down before and after the change. It should build a byte stream by hand: a CRC, a block count of two, a background and a screen id. Then one block holding both a literal run (top bit set, several pixels) and a repeat run. Then a second block whose stored length is exactly 4, which means an empty payload, and whose run count is zero. The test should check ScreenCrc, Background and ScreenId. It should also check that each decoded block begins with the offset bytes reversed, followed by pixels in high-byte-first order.